The device model files for this FF device build `DeviceReadableWritableAttribute` with named arguments, and different files use different names for them (`readable`/`writable` in one, `bReadable`/`bWritable` in another). The calls should build reliably whatever the parameter names are. Every AI value and status object must stay read-only.

Right now the AI PV status and value objects pass `readable: true, writable: false` to `DeviceReadableWritableAttribute`. The transducer simulate objects in a sibling file pass the same flags as `bReadable: true, bWritable: false`. Both spellings cannot match one constructor. Named arguments tie each call site to the parameter names, so a rename, or a disagreement between files, breaks the build. The cause is probably that the attribute's parameter names are not fixed. I could change every call site to whichever name is current, but positional arguments hold up no matter what the parameters are called, so I'm using plain `true, false` everywhere.

The risk with positional arguments is order. Swapping them would make the dynamic status and value writable, so I'm keeping readable first and writable second. The other attributes, such as the defaults, can keep their named arguments. The other device model files still need a check for any remaining named calls to this attribute. A sibling file also gains a using for `EDDDataObjects`, and I'll confirm it still resolves. A test should check that each of these data objects reports readable as true and writable as false.